Many end-to-end tests repeat the same README login by hand: log in as tester, dismiss the refusal, enter the server, create a player. The copies have drifted in selectors and in what they wait for. One shared, consistent login is wanted for all of them.

OpenMailPage starts a StartRun on example/replies.json and then drives the login page step by step. It types into mInput_LoginId and mInput_Password, clicks LoginBtn twice with the toast in between, waits for SelectServerPage, clicks a bare EnterBtn and creates the player "Tester". Other fixtures do the same with small differences: some use bare names, some use UgLoginPage(Clone)/mArea_SelfLogin/ or CreatePlayerPage(Clone)/ paths, and they wait on different final conditions. One copy stops without waiting for DashPage at all. A fix to one copy does not reach the others.

I'll add a LogIn method on StartRun. It uses the fully qualified paths, takes the nickname with "Tester" as the default, and ends by waiting for CmtScene and DashPage with the player's name. This fixture's own wait for DashPage and the unread-mail RedPoint stays after the call, as a check for that test only. The other static helpers that do the login call it or are removed. Tests that give a custom nickname like "Newbie" pass it in. Here, the test should still reach the mail page with the unread-mail RedPoint shown.